A plate laid on the fourth storey (floor index 3) does not get that storey's layer. The plate's layer switch only handles floors 0, 1 and 2. Any higher storey keeps whatever layer the object already had, so a fourth-floor plate ends up on the wrong layer. Plates laid on floor 3 should get the fourth-floor layer, just as lower floors get theirs. A test should check this.

Today the plate code stores the floor in Main.aPlateFloor. It then switches on the floor to pick a layer: 0 maps to layerPlateM1, 1 to layerFloor2, and 2 to layerFloor3. Its comment says storeys above 2 keep their existing layer. So a plate on floor 3 gets no layer of its own, even though a layerFloor4 is available to use. The smallest fix is one more case that sends floor 3 to Main.layerFloor4, plus a comment update saying storeys above 3 keep their layer. I am not adding a general rule such as computing the layer from the floor index. The layer constants are separate named values and probably not contiguous, so a formula would need a check I have not done.

For the test, the Lay helper in WorkTests always lays on floor 1. I will give it an optional level argument, defaulting to "1", and have it press that level button before Плита. Existing callers keep working unchanged. PlateIsLaidRotatedAndDeleted will lay on level "3". It will then assert that aPlateFloor[13] is 3 and that the plate's layer is layerFloor4. The slot and count checks (Plate13, numPlate 14) should still hold, since the master's strips fill the same slots whichever level is picked. That needs confirming when the test runs.